The test comments in the dev-tool tests and the campaign tests start with job codes such as "F2:", "F5:", "F12:" and "B3, B4:". Some also refer to other tests by code, like "E14's enemies". These codes belong to a work list that readers of the tests cannot see, so they tell nobody anything. Please drop them, so each comment stands on its own and describes the behaviour in plain words. Where a comment leans on a code to point at another test, name that test instead. The test bodies should not change.

Each test in DevToolTests has a lead comment that opens with a feature code: F1 for the map editor tests, F2 for the CheatManager ones, F5 for the TCP and UDP exchange, and so on up to F12 for the AbilityLogic commands and the StartCutscene test. CampaignTests does the same with B codes in its summaries, from B1 for the campaign form's next chapter to B11 for the living quarters. Its class summary even mentions "jobs B1-B15". After the code, each comment already says what the test does. The code adds nothing a reader can use, because the list it refers to is not part of the test project.

The problem is that these prefixes tie the tests to a tracking scheme that readers do not have. Someone reading "F9: executed commands reach the game log" gains nothing from the "F9". Someone who tries to find what F9 means will not find it here. The codes also make the comments look like they depend on an outside document. They don't: the prose after each code is complete.

So the fix is to remove the prefix and capitalise the first word of what remains. "F10: Teleport moves..." becomes "Teleport moves...", and "F1: the editor (the MapEditor command)..." becomes "The editor (the MapEditor command)...". Where a comment lists two codes, as in "B3, B4:" or "B5, B6:", I drop both together. I considered writing a short feature name in place of each code, but the sentences already name the feature: the MapEditor command, CheatManager.RevealMapArea, the portrait generator screen. A label would only repeat them.

There is one real edge case. In CampaignTests, the WinTheStoryFight summary says the guards "die as E14's enemies do". There the code is doing work: it points at another test's behaviour. Deleting it would leave the sentence broken, so I replace E14 with the name of the test it meant, WinWithTheLoot, and the reference stays meaningful. The class summary's "jobs B1-B15" and "each job's test" become "each feature's test", so the summary no longer speaks of numbered jobs. I should search both files, and probably the rest of the test project, for any other code like "E14" used inside a sentence and not at the start, since a blind prefix strip would miss those.

Multi-line comments need care. In the F1 editor comments and the F7 save-form comment, only the first line carries the code. The continuation lines stay as they are, so the wrapping may be a little uneven, but the wording stays intact. The DevToolTests comments are plain // lines and the CampaignTests ones are /// summary blocks. I keep each form as it is, so no XML doc structure changes.

Nothing executable changes here: the [Fact] attributes, the method names and the bodies all stay the same. No test should pass or fail differently, and a build plus a full test run is enough to confirm that no code was touched by accident. There is no new behaviour for a test to pin down. The check that matters is a search for any remaining prefix of the form letter-digits-colon in these comments after the edit.